When a hand is flagged as all-in, the street recorded as the one where the all-in happened is wrong. If several later streets have no actions, the last empty one is reported (for example River) rather than the first (Flop). Street-based all-in statistics are therefore skewed toward later streets. The recorded street should be the earliest street whose action string is empty.

Right now, the code resets hmabc.StreetWentAllIn to NoStreetType whatever enum_allin is. It then checks the preflop, flop, turn and river action strings in that order. Each empty string gets the "XX:0.0" placeholder and also overwrites StreetWentAllIn, so the last empty street wins. Take a hand where everyone was all-in on the flop: flop, turn and river are all empty, and the result ends up as River. The street where the all-in actually happened is the first empty one. I could reorder the checks from river back to preflop, or bail out early. Bailing out early would skip filling the placeholders on the later streets, and downstream code probably relies on those. So I'll keep the order and the placeholder assignments. Each assignment only happens while StreetWentAllIn is still NoStreetType, which keeps the first hit. The block comment above has to be rewritten to describe this. A null action string still throws at its Equals call, and this change does not alter that.

The same overwrite pattern exists in the PokerHandStats hand-processing code, which uses "A" as its placeholder. I'll apply the same guard there so both paths agree. Other copies may exist and still need a look. A test should cover four cases. With flop, turn and river all empty, the result is Flop and all three get placeholders. With only the river empty, the result is River. With no empty streets, the result is NoStreetType. When enum_allin is "f", nothing is changed except that StreetWentAllIn is reset to NoStreetType.